After typing a comment in the commit dialog and moving to another control, such as the version radio buttons, the grey "Add a comment" watermark reappears over the typed comment. The watermark should stay hidden whenever the comment box holds text, so the comment stays readable.

The presenter's View_AddComment_Leave decides whether the box is empty by reading CurrentEntry.Comment. That value comes through the data binding, and the binding writes the comment only when the box is validated, which happens after Leave. So at Leave the comment still looks empty. The handler then sets the text colour to GrayText and turns ShowAddComment back on, even though the user has typed something. I could change the binding's update mode or move the logic to a validation event, but the simplest local fix is to read the Text of the control that is leaving (the sender). That text is always current. Reading the control's text also removes the null check on CurrentEntry. The cast assumes the handler is only wired to a Control, which I should confirm.

The existing test checks the radio button first and types into the comment box afterwards, so focus never leaves the box before it asserts on lblAddComment. It never exercises Leave. I am reordering it. It will focus txtAddComment, set its Text, move focus to the rdb…Version radio button, check it, and only then assert that lblAddComment is not visible. The test pins down that the watermark stays hidden after leaving a box that holds text.